Several test classes each build "a board save past the tutorial" their own way. Each repeats the same base keys and its own loop for folding extra values into them. In the lottery tests the helper cannot set the free-spin date, so two tests rebuild the whole save by hand to use today's date instead of yesterday's. These copies drift apart and make new tests awkward to write. I want one shared way to build these saves, taking extra values either as an anonymous object or as a dictionary. Every existing test should produce the same save it does today.

Today the lottery tests' `Save` helper starts from a `Dictionary<string, object>` holding CurLevelKey 2, GamePolicyAgreed 1, CurTutorialStepKey 5 and CurToolMaxLevelKey 8. It copies in the properties of `extra` by reflection and always writes CurFreeLotteryDateKey as yesterday. Two tests need today's date, so they skip the helper. The eighth-video test writes the four base keys again inline. The full-board spin test builds its own dictionary with the base keys plus GemTicketKey and twelve CurToolViewLeve{i}lKey entries. The store tests carry a near copy of the same helper, and their full-board test copies the base keys a third time. The ads and settings tests each hold an identical `BoardSave`. It uses CurTutorialStepKey 10, casts each value to int, and marks the daily tasks as shown today.

The root problem is that the merge step lives inside each helper and only understands anonymous objects. Reflection over a dictionary would pick up its own properties, such as Count, not its entries. That is why the dictionary-based tests cannot go through the helpers. So I will rely on a shared merge in `GameRun` that lays extra values over a base object. It should take extras either as an anonymous object or as any string-keyed dictionary, with int or object values. The lottery and store helpers then reduce to one expression. The ads and settings tests call a shared `GameRun.BoardSave` in place of their private copies. Those `GameRun` members still need writing and checking in that file.

For the lottery helper I am adding an optional `lotteryDate` that falls back to `Yesterday` when null, so every current caller keeps yesterday. I considered letting callers pass a strings object, as the store helper does. But the lottery saves only ever vary that one date, and a named parameter reads more plainly at the two call sites. The merge must keep the existing order of precedence: extras override the base keys, and the base keys are written first. It also has to cope with a null `extra`.

No behaviour under test should change, so the existing tests are the main check. They must still pass unchanged: the eighth-video tip, the hundred-spin prize tally, the store's full-board buttons, and the ads and settings flows. It would be worth confirming once that the new helpers emit the same keys and values as the hand-built saves they replace. That matters most for the full-board saves, where a dictionary that failed to merge would silently produce an empty board.